When an imported spreadsheet row has a CEP (column AA) that isn't registered, the import rolls back but the returned error says nothing about the cause, and other unexpected failures also come back without a message. The returned error should name the row, column and missing CEP, and any other failure should at least carry its exception message.

Right now the import reads pen_cep from item[26] and looks it up with cepRepo.Buscar. It then dereferences cepVo.cep_cep.CodigoCep inside the lcdRepo.Buscar lambda without checking for null. An unknown CEP therefore probably ends in a NullReferenceException. The catch block calls unit.Rollback() and returns erro, but erro was never filled in, so the caller gets an error object with no message and possuiErro unset.

I'll check for a null cepVo right after the lookup. In that case I fill erro with the line, field "AA" and the message "CEP não encontrado: " plus the CEP, set possuiErro, and throw so the existing catch still rolls back. Throwing keeps a single rollback path instead of returning early from inside the transaction. In the catch, I copy ex.Message into erro only when possuiErro is still false, so a specific message set earlier isn't overwritten. A test should cover an unknown CEP (rollback, line, campo "AA", message containing the CEP) and an unrelated exception (message copied from the exception).